The main window's controls have placeholder names that say nothing about what they do: a "first value" box, a "second value" box, a "map range" checkbox, and "first option" and "second option" checkboxes. Reading the export handlers, you cannot tell which box is the channel, which is the minimum gap, or what each checkbox turns on. This makes the form hard to maintain and easy to wire wrongly. Please rename the controls, the helper that reads the gap value and the related locals after what they actually mean. The behaviour, layout and on-screen text of the form must stay exactly the same.

Right now the form names its inputs by position, not purpose. Each of the three export handlers builds a `NoteRangeMapper` from `mapRangeCheckBox.Checked`. Two of them also pass `firstOptionCheckBox.Checked` and `secondOptionCheckBox.Checked` into `GroupSimplifier` or `WindowGrouper`. All three hand `MidiTextExporter` the result of `int.Parse(firstValueTextBox.Text)` plus a `secondValue` from `GetSecondValue`. That helper runs `int.TryParse` on `secondValueTextBox.Text` and falls back to 0. None of these names tells the reader what the value means.

I work out the meanings from where each value goes. I still need to check each receiving constructor's parameters to confirm them. The integer parsed from the first box is probably the channel, and the second value is probably a minimum gap. The mapper's flag probably decides whether pitch is kept. The two simplifier and grouper flags probably choose between preferring the longest note and preferring one in range. I'm naming each control after that role: a channel text box and label, a minimum-gap text box and label, a keep-pitch checkbox, and prefer-longest and prefer-in-range checkboxes. `GetSecondValue` becomes `GetMinimumGap`, and the `secondValue` locals follow the same pattern.

I'm keeping this a pure rename rather than redesigning anything. I could have put properties over the controls, or pulled the parsing into one settings object. But that would change the structure of three handlers and `InitializeComponent` all at once, and make the change harder to check for sameness. A rename keeps every location, size, tab index, checked state and event hookup unchanged. The `Name` and `Text` properties keep coming from the same `StringTable` entries. I'm not touching the string table at all. The user sees the same form, and the runtime `Name` strings don't change.

The edges that need care are the places where the field name could leak beyond the compiler's view. The resource manager is created with `typeof(MainForm)`. I should check whether any resource lookups or reflection key on the old field names. Each control's `Name` is assigned from the table, not derived from the field, so I expect nothing to depend on the identifiers. I'll confirm that. The parsing behaviour must not shift either. The channel still goes through `int.Parse`, and the gap still goes through `TryParse` with its 0 fallback. I'm keeping the existing comment about that difference, with its wording updated to refer to the channel box and `GetMinimumGap` so it stays accurate.

Everything else that has to change lives in this form. That includes the field declarations and the constructions in `InitializeComponent`. It also includes the `Controls.Add` calls on `splitContainer.Panel1` and `optionGroupBox`, the property assignments, and the three handler bodies. Since no other file changes, nothing outside the form should refer to these private fields. I'll rebuild to make sure no old name remains. Leaving one stale reference would fail to compile, which is useful, because it means a missed spot can't slip through silently.

A test should pin down that behaviour is unchanged. The keep-pitch checkbox still starts checked. An empty or non-numeric minimum-gap box still yields 0. Each of the three export paths still passes the channel, the gap and the same checkbox states, in the same argument order, to `NoteRangeMapper`, `GroupSimplifier`, `WindowGrouper` and `MidiTextExporter`. The Default-format flag should still be true only when `exportFormat == ExportFormat.Default`.